The battle tests read the timeline view's internal row list through reflection in several places. Each time, the same long expression appears: fetch the private "prefabs" field from the TimelineView at "UI/Timeline", cast it, and map each row to its task. The repetition makes the row-order assertions hard to read and easy to get wrong. I want one short, readable way in the test class to get the tasks currently shown in the timeline, in display order, so the assertions say what they mean.

Right now the timeline test repeats the reflection expression three times. GameHost.Field(typeof(TimelineView), "prefabs") is read off the TimelineView found at "UI/Timeline", cast to List<TaskView>, and each row's GetTask() is selected. The first use compares the rows with Timeline.tasks inside the loop. The second takes a snapshot into `before`, calls ReplaceAsync(before[3], before[1]) on a cached `view`, and swaps the two expected entries. The third checks the order after the replace finishes. Nothing is wrong with how it behaves; the problem is only the noise and the duplication.

The class already has static expression-bodied helpers like Player, Enemies, Selected and Find<T>. I'll add a matching static property, Rows, that returns the row tasks as a List<Task>. Because it's a property, every read re-finds the view and re-reads the field, so it always gives the live order. That matters for the swap check: the snapshot has to be an independent ToList() copy, or mutating `before` would also change what it's compared against. With the helper, the cached `view` local goes away, and ReplaceAsync is called on a fresh Find<TimelineView>("UI/Timeline").

I'll type `before` as List<Task> explicitly so it's clear it's a copy that can be changed. I'm choosing a helper over a small method that takes a view, because the tests only ever use the one view, which also keeps the style of the other helpers. Nothing else needs to change. The assertions should still check the same things: the rows mirror Timeline.tasks, and after ReplaceAsync of indices 3 and 1, exactly those two rows have traded places.